When an object has an empty rn but a dn is set, rn is filled in from the last segment of dn, both on XML write and on read. That breaks when the last segment contains a slash inside square brackets, such as an interface name like eth1/1. The rn then comes out as a fragment of the bracketed name and not the real relative name. Every class with this fallback should return the whole bracketed segment.

Today the fallback strips dn with the greedy pattern "^.*/". That removes everything up to the very last slash, wherever it falls. ACI dns can carry slashes inside bracketed parts. For a dn like "sys/phys-[eth1/1]" the derived rn becomes "1]" when it should be "phys-[eth1/1]". The same expression is copied into WriteXml and ReadXml across many generated classes, so every copy needs the same fix. A separate helper is a possible alternative, but swapping the pattern in place keeps each call site self-contained. The new pattern still strips a prefix ending in a slash, but it only accepts a slash where bracket depth is zero. It uses .NET balancing groups: '[' pushes, ']' pops, and a conditional rejects any prefix that leaves open brackets.

Edge cases need care. Nested brackets should still count as one segment. A dn with no top-level slash gets no match, so rn is the whole dn. A stray ']' or an unclosed '[' makes the regex fall back to an earlier top-level slash. Tests should pin bracketed last segments, nested brackets, plain dns like "uni/x/mFunc-a", and a round trip through WriteXml then ReadXml. The nearby comments that say "text after the last slash" probably need rewording too.